The metadata serialization checks each variant's type with a type test and then casts it again, so each type is checked twice. The same exporter also has redundant-looking casts. I want this code tidied into idiomatic modern C# without changing the JSON it writes.

When the metadata loop writes a property, it tests the variant against RepoInt, RepoString, RepoDouble and RepoBool in turn. Inside each branch it casts the variant to a separately declared local before writing its value. The test and the cast repeat each other and leave room for a mismatch if someone edits one and not the other. Declaration patterns in the if conditions bind the typed variable directly. I prefer that to a switch rewrite because it keeps the existing else-if chain, including the fall-through when none of the four types matches. Output stays the same.

The same cleanup drops the explicit double casts on float values passed to the writer, in the array helper and in the material's transparency and shininess. That is only sound if the writer accepts floats and the implicit widening is the same as before. That still needs a look. A test should check that each variant type, and those float fields, serialize to the same JSON as before.